The character-to-value conversion in this decoding loop is cluttered with redundant casts and repeated Convert.ToByte calls on literal numbers, which makes the simple arithmetic hard to read. I want it written plainly, with exactly the same results.

The byte-length calculation wraps `(lengthY * 5) / 8` in an `(int)` cast. `lengthY` is probably already an int, so the cast does nothing. In the per-character step, `bvalue` is compared against `Convert.ToByte(9)`, `Convert.ToByte(24)` and `Convert.ToByte(18)`, and reduced with `Convert.ToByte(7)`. These are runtime calls that only turn small constants into bytes. C# already compares a byte with an int literal correctly. `bvalue -= 7` also compiles as-is, because compound assignment narrows the result back to byte when the constant fits. So the plain literals keep every comparison and subtraction exactly as it is.

I only strip the noise and leave the thresholds, their order, the `>` versus `>=` conditions and the decrement sequence alone. Those conditions are what map each character to its value. The `Convert.ToByte(bCrypt[...] - 48)` conversion stays, because it checks for overflow on real data. The cast is redundant only if `lengthY` is an int, so I'll confirm its type. A test should decode known inputs and check the output bytes are identical before and after.